Two data-layer behaviours are broken. On the SQLite-backed blackboard, calling Add for a key whose stored entry has already expired should replace it, but it does not reliably succeed. Only a key with a live entry should be rejected. Separately, reading configuration from a database table cannot fill a property declared as object from a BLOB column, even though a byte array is an object. Both should work: expired keys should be reusable through Add, and object-typed configuration properties should accept any value. Regression tests in the data test suite should cover both cases.

Start with the blackboard. When the insert for Add fails in the SQLite blackboard, the code goes into a retry path. That retry is wrapped in a try that catches DbException, and it re-executes the same lk_Command that just failed. The likely intent is to clear the expired row and insert again. Reusing a command object after it has thrown is fragile, though, and probably leaves it unusable. So an Add over an expired key can fail even though it should be allowed. My fix is to build a fresh insert through CreateInsertCommand with the same key, value bytes, value type and expiration time. I attach it to the current session connection and execute that instead. This is cheaper to reason about than trying to reset the old command's state. I still want to check that nothing else in that block depends on lk_Command after the retry.

The configuration problem is a reversed type check. When a read value's type is not the exact target type, the processor assigns it directly only if lk_SourceType.IsAssignableFrom(ak_Type). That asks whether the target fits into the source, which is backwards. For a byte[] read from a BLOB going into an object property, the check is false, so the value falls through to whatever conversion path comes next. The correct question is ak_Type.IsAssignableFrom(lk_SourceType). The exact-equality branch already handles the identical-type case. Flipping the operands widens direct assignment to every real subtype-to-supertype case, and I think that is what the code always meant.

For tests, the blackboard case needs two checks. First, setting a key through the indexer with an expiration a minute in the past, then calling Add on it, must store the new value. I run this for two different keys in a row on the same board. That way a session or command left in a bad state by the first retry would show up on the second. Second, Add on a key that now holds a live entry must still throw ArgumentException, so the retry path does not turn into an unconditional overwrite.

For the reader, I need a table holding real BLOB data. I set k_DataTools.DbDataProvider to a SQLite provider pointing at a temporary database file. I create a small table with a Name text column and a Data blob column and insert two rows, one of them a multi-byte blob. Then I drive k_ConfigurationElementProcessor with k_DbElementReader into a holder class. That needs two small test-only types: a row element with a string Name and an object Data, and a table type exposing a list of rows. The assertion converts each row's Data back from byte[] to a hex string and compares the full sequence. That pins both the order and the exact bytes.

The database-reader test changes process-wide state through k_DataTools. It has to call k_DataTools.Terminate in a finally block so that the provider does not leak into other tests, even when the assertion fails.